The sprite rendering and collision code, along with the Graphics wrapper, menu and effect classes, is full of casts that change nothing: float casts on values that already convert implicitly, int casts on indices that are already ints, and Texture2D casts on fields that already have that type. They make the drawing code harder to read and set off redundant-cast warnings in the IDE and analyzers. I want these casts removed. Rendering, trail drawing, collision normals and particle setup must behave exactly as they do today.

In the sprite class, the trail code builds the mataditos and mataditos2 arrays from long[] entries. It writes each point with an explicit (float) on data[1] and data[2] before passing them to the Vector2 constructor. It then indexes pics with (int)currentframe. In the fast collision path, it divides averageIntersectionPoint by (float)numberofRows. C# already converts long to float and int to float implicitly, so the Vector2 constructor and the Vector2/float division operator get the same values with or without the cast. currentframe is probably already an int. I need to confirm its declaration before I drop that cast, because on a float or long field removing it would break the build or change the index.

The same pattern appears elsewhere, and I'll clean it up in the same pass. In the Graphics wrapper, colour bytes are cast to float before dividing by 255f, and constants such as (float)0f, (float)1 and (byte)255 are passed as arguments. GetTexture() results and dummyGeometryBuffer are cast to Texture2D. The menu code casts its images to Texture2D and casts nextInt results to double when filling particles. The Mandelbrot effect casts dummyTexture.

The main risk is removing a cast that is not redundant. I have to leave the casts that carry meaning. For SetValue, (float)texture.Width stays, because dropping it could pick an int overload. In x / (float)SCREENSIZEW, one operand must stay float so the division isn't integer division. The (byte) narrowing on val2 and aC's siblings stays, and so do the (int) truncations on smoothpoint.X and smoothpoint.Y. In the particle code, the outer (double) on the negated height can go. The inner (double) before -height must stay so the sum is done in double. The remaining assignments into the double[] widen implicitly. byte aC = ALPHA is only valid if ALPHA is already a byte, which I should check. For drawImage and the constant arguments, I need to make sure overload resolution still picks the same method once the literals are uncast. Plain 0f, 1 and 255 might bind to a different overload than the explicit float and byte did.

To verify, the project should build with the same warnings, minus the redundant-cast ones. A test should confirm that trail rendering, the fast-path collision normal and quantity, round-rect shader parameters and the intro particle ranges come out identical. For example, DoDrawRoundRect at x=160 and w=80 on a 320-wide screen should still send x 0.5 and w 0.75 to the shader.